The player audio behaviour controller in the Antarctic level still relies on Steam IDs, underwater-island temperature data, the phantom conscience, a level-wide monster list and a swim-mode game-type check. None of these fit the Antarctic player and monster setup. I want it to work from what the Antarctic player and its monsters expose:

- The freezing voice should follow the player's synced freeze value.
- Panic should trigger when a running or charging monster is close, with a separate variant when the player is in a locker.
- Running and breathless sounds should follow the player controller's stamina.
- Only the local player's own running should drive it.

Right now `HandleFreezingStateUpdate` loops over `UnderwaterIslandInfo.Islands`. For each island it computes a closeness value from the min and max separations and interpolates a temperature. It sums those temperatures into the FMOD parameter, and only while the emitter is already playing. The Antarctic player already carries a synced `FreezeValue`, so I can drop the island loop. The sound arms when `FreezeValue` is above zero, and the parameter is just that value. I keep the existing latch: `wasFreezingSoundActive` clears only when the emitter has stopped. So an instance that is already playing can finish with the parameter at zero after the player warms up. I think that is acceptable.

Panic has a real bug beyond the porting. `HandlePanicStateUpdate` calls `UpdatePanicState` on the timer tick and throws the result away, so panic never actually plays. I'll apply the returned state through `SetState` whenever it isn't `Default`. The detection itself changes as follows:
- There is no game-type gate and no Steam or phantom-conscience lookup.
- I gather monsters with `FindObjectsOfType<Monster>`. I don't reach for a `LevelManager` list I can't rely on here. Since this runs only on the update interval, not every frame, the cost seems tolerable.
- A monster counts if its `state` is `Run` or `Charge`. This replaces the attack-timer and speed-ratio heuristic.
- The radius is `panicDistanceInLocker` when `IsInSafezoneAgainstMonsters` is set, otherwise `panicDistanceRegular`.
- The result is `PanicLocker` or `Panic` to match.

`IsMonsterInPanicRange` loses its phantom-conscience widening and keeps the squared-distance check.

Stamina now comes from `PlayerController.StaminaLeft01`. The breathless thresholds are authored on a 0–100 scale, so I'll scale it by 100 in one private property instead of touching serialized values. The running callbacks no longer receive a player argument. They check `isLocalPlayer` on the owning player, which replaces the Steam ID comparison.

`OnStoppedRunning` has two changes:
- It maps onto the smaller set of states: `Breathless` below half the threshold, `BreathlessShort` otherwise.
- The branch that set a plain stopped-running state goes away.

Jump and land map to `Jump` and `LandSoft`.

The timer API differs, so each use becomes a lazily created `Timer` that is started with a duration and queried through `IsStarted` and `IsCompleted`. Because of the null-coalescing creation, a null `updateStateTimer` means the first panic check runs immediately. `IsPlaying` must treat a null or never-started cooldown as not playing.

Several other places have to follow:
- The enum is renamed (`Default` instead of `NONE`, and so on). `stateConfigs` is indexed by `(int)state - 1`, so the serialized `stateConfigs` on the prefab probably needs reordering to the new enum order, or priorities and emitters will shift.
- Whatever invokes `OnStartedRunning` and `OnStoppedRunning` needs updating for the parameterless signatures.
- The player class must actually populate `AudioBehaviourController` and `PlayerController`, which still needs a look.

Tests should pin down these behaviours:
- With `FreezeValue` above zero the freezing emitter starts and receives exactly that value. At zero, nothing new starts.
- `UpdatePanicState` returns `Panic` for a running monster within the regular distance and `PanicLocker` inside the locker distance while in a safe zone. It returns `Default` for an idle monster or one just outside range.
- The returned panic state is actually set.
- Stamina just below the threshold, below half the threshold, and above it picks the right states.
- A non-local player's running callbacks change nothing.